Every call into the event center casts the event type to int, as in (int)QEventType.X. This is noisy, easy to get wrong, and loses type checking on event ids. Callers should be able to pass QEventType values directly, and everything should behave the same as now.

Right now the combat dialog code sends its timer action with (int)QEventType.Param_CombatDialog. It sends the finish event with (int)QEventType.EVENT_COMBAT_DIALOG_FINISH and a dictionary holding insert_type and param. The same cast runs through login, network, activity and purchase code, in SendEvent, SendTimerEvent, SendTimerActionEvent, SendTimerHandlerEvent, RemoveTimerEvent, RegisterEvent and UnregisterEvent. The cause is that QEventCenter's API takes int ids. I'd rather make those methods accept QEventType than hide the cast in a helper at each call site. That puts the type at the boundary, and a plain int no longer slips through silently.

The change has to cover every caller at once, or the build breaks. Any place that still passes a raw int, or an id that isn't a QEventType, needs a look; an int overload may be worth keeping for those. Internally the center probably still keys its tables by the same numeric value, so registration, removal and timer matching should not change. A test should check that a registered handler still gets the event and the payload. It should also check that RemoveTimerEvent still cancels a pending timer such as PurchaseGiftBag_Success or CORE_TCP_CLIENT_CONNECT_TIMEOUT.